A sputnik's hull reach is computed from the collider's local size, so a scaled loader is parked as if it were unscaled. A doubled box gets the corner of an unscaled one and sits too close to the moon's influence. Parking distance should follow the hull's real, scaled extent, and the fallback for other collider shapes should also measure reach from the hull's origin.

Today the reach for a BoxCollider2D is the magnitude of the worst corner, built from the absolute offset plus half the size. For a PolygonCollider2D it is the largest magnitude of vertex plus offset. Both work in collider-local units and ignore the transform's scale. So a box of 2 by 1 at scale 2 still reports about 1.118 when its real corner reaches about 2.236. I multiply the corner, and each polygon vertex with its offset, component by component by hull.transform.lossyScale before taking the magnitude. That also covers uneven scales, which a single scalar factor would not. The fallback used bounds.extents.magnitude, which measures from the bounds' centre. That is wrong when the collider sits off the body's origin. I take the offset from body.position to bounds.center, add the extents to its absolute value on each axis, and measure from there. The bounds are already in world space, so no scale is needed there.

A test should park a scaled copy of the box next to an unscaled one. It should expect the scaled copy's radius to exceed the unscaled target by one more √1.25.